Cloning a TitleDataSet gives back an object that is mostly empty. Only status and attach are carried over, and index, id, name, medal, rank and the other fields come back as defaults. Copying from a source whose status or attach was never filled in throws. Clone should produce a full, independent copy. Both copy paths should cope with unset status and attach instead of crashing.

Right now Clone() builds a fresh TitleDataSet and fills in only _status and _attach, so every other field keeps its constructor default. Set() does copy everything. But it reads dat._status and dat._attach raw, so a source whose status list or attach was never set throws. Medal already goes through its getter and survives a null list. Name is still read raw as _name, so a null name will keep throwing. I'll update the comment to say so, and fixing it belongs to separate work. The fix for Clone is to call Set(this) first so every field is copied. Then I keep the deep copy of status and attach, and switch both methods to the status and attach properties so the lazy getters supply defaults when the underlying fields are null. I'm not asking callers to use the copy constructor, because Clone is what they already reach for.

After Set(this), the loop in Clone rebuilds _status and _attach a second time. That is redundant but harmless, since Set has already deep-copied them. TacticsDataSet's Clone has the same partial-copy problem and gets the same Set(this) treatment. Tests should check three things. A clone matches the original field by field. Changing a status entry or the attach on the clone leaves the original untouched. Cloning or calling Set on an instance with null status or attach succeeds.